Tracker transactions each pick their own fallback request type when the caller leaves it at the default: Stored, Query, Update, StoredProcedure and others. The scope should behave the same everywhere, so every Tracker transaction should fall back to one shared, consistent request type.

Right now this transaction raises the scope timeout to 120 when it is still at TransactionSettingDefaults.Timeout. It sets RequestType to TransactionRequestType.Stored when RequestType still equals TransactionSettingDefaults.RequestType. Other Tracker transactions use different fallbacks in the same guard, such as Query, Update, Sql, ExecProc, ReadWrite and SingleRowSingleResult. Because of that, how the scope behaves depends on which transaction runs first or alone. The fix is to make every one of these guards assign TransactionRequestType.Requires. I keep the guard itself so a request type the caller sets on purpose still wins. I leave the timeout handling alone.

The same replacement is needed in every Tracker transaction with this pattern, not just this file. That includes files that write the enum as TransactionBuilder.TransactionRequestType or compare against the fully qualified TransactionSettingDefaults. Some comments describe the old request type (stored-procedure execution, primary-key lookup), and they should be corrected so they do not mislead. A test should check two things. First, a scope left at the default ends up as Requires after setup. Second, a request type the caller set in advance is not overwritten.